Print jobs from the virtual printer (group files with the .grp extension) cannot go through the general document conversion pipeline the way other input formats can. Today the document creator is only driven by callers that already hold a loaded group file and a client settings provider. The conversion pipeline needs a converter for .grp input that reads the print job, creates its documents and batches, reports the file names it produced and cleans up afterwards. The existing processing, error messages and hold behaviour must stay as they are.

DocumentCreator is built from an output folder, a batch flag and an IClientSettingsProvider, and ProcessGroupFile does the work. It raises DocumentCreated and BatchCreated for each output and reports problems through its Message event. When an embedded command is invalid, such as a bad archive folder, an email address with bad characters, a missing stationery or attachment file, or a body text with no end marker, it raises a MessageEventArgs error and puts the document and batch on hold. None of this fits the converter contract, which expects an extension, an Initialize step, a conversion call that returns file names, and cleanup.

I don't want to fold all of that into this already long file, so I make the class partial and put the converter side in a second file. That file holds a PrintJobManager, loads the .grp, hands it to ProcessGroupFile, and gathers names by subscribing to DocumentCreated and BatchCreated for the length of the call. It also implements IClientSettingsProvider itself so that a parameterless constructor can point clientSettingsProvider at the class. This keeps ProcessGroupFile as the only processing path. I won't copy it into a converter-specific version, because the hold and error handling would then drift apart.

Two things come from the converter setup. First, the batch flag has to reach EmbeddedCommand as well as the field, so the embedded commands use the same setting as the creator. Initialize sets it, and the existing constructor has to set EmbeddedCommand.BatchLicensed too, otherwise callers that still use that constructor would leave it stale. Because it is static, the last creator built or initialized wins. That is acceptable for one job at a time, but I need to keep it in mind.

Second, MessageEventArgs becomes ambiguous once the new usings and types come into scope. Probably another namespace the project now pulls in defines a type with the same name. I fully qualify it as Dalmevel.DataModel.Events.MessageEventArgs on the event and at every construction site, and I do the same in PrintJobManager. While I am here, I drop the usings for Dalmevel.Core.Extensions and Dalmevel.DataModel.Interfaces.Status, since nothing in this file needs them any more. ApplyAccessory now takes a second argument, and I pass null here because this path has nothing extra to supply. I still need to check that the implementation accepts null for it.

Some edge cases. If the print job fails to load or its status is not Ready, the conversion should return an empty list and not throw. When embedded commands are turned off, the page text is cleared before processing, so no command is picked up and nothing gets held. The event subscriptions are removed in a finally block, so a failure partway through does not leave handlers attached for the next call. CleanUpFiles has to be safe to call when loading never produced a group file.

Tests should build a real print job on disk, with page bitmaps and per-page text files of commands. They should check that the converter reports "grp", that the returned list matches the files actually created for both plain documents and batches, and that the list is empty for a corrupt or missing job. They should also check that an invalid embedded command still produces the same held result, and that with embedded commands off the same input is processed without holds. The reference-prefix registry value the printer normally installs needs to be set up first.